The function identifiers that the printer state proxy sends with each remote call run every word together, as in PRINTERSTATE_REGISTERPRINTERSTATEOBSERVER or PRINTERSTATE_SETGENERALSETTINGS. They are hard to read and hard to match against the interface methods they stand for. Each part of the method name after the interface prefix should be split by underscores, so the identifiers follow the method's own word boundaries. Every call should still reach the same server-side operation as before, so proxies and stubs built from the same definitions keep working together.

Every method in PrinterStateProxy builds its request the same way. It allocates a ByteStream, encodes the StubId as an int and the module id as a byte, then encodes a FunctionID value as an Int32 to say which operation the server should run. After that come the arguments, through SuspendBoundaryMarshaller, ReconditionActionTypeMarshaller, GeneralInfoMarshaller or PrinterStateNotificationsMarshaller, and then the stream is sent. The FunctionID names are the upper-cased interface name, an underscore, and the upper-cased method name with nothing between its words. That gives PRINTERSTATE_RESETRECONDITIONINGACTION or PRINTERSTATE_GENERATESAMPLESHEET. They work, but they read badly.

I want the underscores to fall on the method's word boundaries. That gives PRINTERSTATE_REGISTER_PRINTER_STATE_OBSERVER, PRINTERSTATE_UNREGISTER_PRINTER_STATE_OBSERVER, PRINTERSTATE_SUSPEND_USER_HOLD_STATE, PRINTERSTATE_RELEASE_USER_HOLD_STATE, PRINTERSTATE_RESET_RECONDITIONING_ACTION, PRINTERSTATE_SET_GENERAL_SETTINGS and PRINTERSTATE_GENERATE_SAMPLE_SHEET. The interface prefix PRINTERSTATE keeps its current form. Only the method part is split, so the prefix still groups the constants by interface. I am not changing how the request is laid out: the stub id, module id, function id and arguments stay in the same order, and so do the marshallers used.

The rename has to reach the FunctionID definition itself and every place that uses it. On the client, that is each proxy method. On the server, it is probably the stub dispatch that switches on the decoded Int32 to choose the method. I still need to find every reference. Other proxies and stubs probably use the same naming, and if they come from the same definitions they should be renamed in the same pass, so one interface isn't split and the next run together. Any code that builds or compares these names as strings, such as error messages or logging, needs a look too.

The part that needs care is the wire value. The proxy sends the numeric value of the enum member, not its name. If renaming members also reorders them, or changes how their values are assigned, a client and a server from different builds would send the right name with the wrong number. I will make sure each member keeps its current numeric value, so only the source spelling changes. Within one build the compiler catches any missed reference, because an old name simply won't resolve. That is reassuring, but only in the same build.

I considered leaving the enum names alone and adding readable aliases. That would leave two names for every operation and clutter the enum without making the proxy read any better. A straight rename is cleaner. Since the identifiers are internal plumbing between proxy and stub, nobody outside should depend on the old spellings. I should still check that before committing to it.

For tests, the useful thing to pin is that each renamed operation still reaches the right server method and returns its result. The connection tests already serve a PrintMachine through PmmiConnector and make calls through the proxies. A similar test could get the printer state object through a connected client, call something like SetGeneralSettings or ResetReconditioningAction, and check the served object saw it. That would catch a mismatch between the proxy's function id and the stub's dispatch. A test that checks the numeric values of the FunctionID members against fixed numbers would also guard against an accidental reorder.